In the designer, some control changes never reach the view that hosts the control. Removing a control from an office menu does not raise the before-removal event on that menu. Adding a control to a ribbon tab does not raise the before-add event on the tab, and adding one to a main menu does not raise the after-add event on the menu. Separately, the "ClearItems" and "AddItem" property operations do not report their outcome to the caller. Event listeners need to see every change, and callers need the real result.

The designer routes each Raise…BeforeControlRemoved, Raise…BeforeControlAdded and Raise…AfterControlAdded call through an else-if chain of parent views: ribbon, QAT, command bar, context menu, and so on. Each chain is missing a case. The removal chain never checks ParentOfficeMenuView, so I add it after the ribbon branch. The before-add chain ends at ParentContextMenuView with no ParentRibbonTabView branch. The after-add chain skips ParentMainMenuView between the command bar and context menu branches. A control under one of these parents falls through the chain, so that view's subscribers never hear about it. In the before-add path this also means a handler on the tab can never set args.Cancel to veto the add. Adding the missing branches in the same else-if style keeps the first-match order the chains already use.

In the property-setting routine, the "ClearItems" branch runs its removal loop inside a catch-all and then falls out of the if/else-if chain. The "AddItem" branch calls AddControl, with RadioGroupItem for a WellelinRadioGroup and Item otherwise, but throws away the WellelinResult that call returns. That result can be Cancelled if a before-add handler vetoes the add, yet the caller never sees it. I return WellelinResult.OK after the clear and return AddControl's result directly. I would rather pass the real result up than swallow it or map it to some other value. The clear still ignores exceptions as before, so OK there means only that the branch completed.

Tests should check three things. Handlers on an office menu, a ribbon tab and a main menu each fire for a control with that parent. Cancelling from a ribbon tab handler stops the add. An AddItem call that is cancelled returns Cancelled to the caller.